Image search ignores files whose extension is upper-case, such as photo.JPG or scan.BMP, even when that format is enabled in the image filter. Cameras and older tools often write upper-case extensions, so real duplicates go unreported. Extension matching should ignore case. Other spellings like .jpeg or .tif should stay unsupported, as they are today.

Right now IsValid compares the extension it receives against the stored lower-case values (bmp, jpg, gif and the rest) with plain equality. Its comment says outright that matching is exact and case-sensitive. So ".BMP" fails even when the BMP flag is on. The simplest fix is to normalize the incoming extension with ToLowerInvariant before the comparisons. That leaves the stored constants and every flag check alone. I use the invariant form so the result doesn't depend on the current culture. I am not adding alternate spellings: ".jpeg" and ".tif" stay rejected, and the comment should say so instead of claiming case-sensitivity. Callers probably pass the extension with its leading dot. That shouldn't matter, since lower-casing leaves the dot as it is.

For the tests, the duplicate-detection case should save the bitmap as "a.BMP" and still expect one pair at 100 similarity, with "a.BMP" and "a.png" as its names. That shows the upper-case file is found and matched. The filter test currently saves an "upper.PNG" file, probably as a negative case that relied on it being skipped. With the new behaviour that file would be picked up, so I'm dropping it from that test.